The mapping from a destination item type to a link type still switches on the old, scattered item types: TableVariable, BigQueryServer, BigQueryDatabase, BigQueryTable and BigQueryColumn. Meanwhile the parsers now emit the consolidated TS_ item types. Those types fall through to the default and come out as Indirect_Write, which mislabels links. The mapping should recognise the consolidated types. Any object it does not recognise should get a neutral SQL-object reference, not a write link.

Right now the method maps each destination VEItemType to a VELinkType. It keys server, database, table, column and variable references on names like BigQueryServer, BigQueryTable and TableVariable. The T-SQL parsers are moving to unified item types, so link destinations now arrive as TS_Server, TS_Database, TS_Column and similar. The old case labels no longer match what gets produced, so those links drop into the default branch. That branch returns VELinkType.Indirect_Write, which falsely claims a write relationship for a plain reference.

I'll switch the case labels to TS_Variable_Table, TS_Server, TS_Database, TS_Table and TS_Column. I'll keep the existing Server/PL_Server, Database/PL_Database, Table/PL_Table and Column/PL_Column cases next to them. Those cases stay because other languages still use those types, so I only rename and don't remove them. I'll also change the fallback to TS_SQL_Object_Reference. Returning Indirect_Write for an unknown destination was wrong regardless of the rename. A generic reference is the honest default for a type this table doesn't know.

The old enum members may still be referenced elsewhere, so I still need to search for other uses before deleting them. A test should feed in each TS_ type and check it gets the matching reference link type. It should also pin down that an unmapped type, for example a TS_View, now yields TS_SQL_Object_Reference, not Indirect_Write.